The ISBT 128 linear encoder class is named Isbt128Barcode2. The trailing "2" is unclear. It suggests a second or parallel implementation, but there is only one. Every caller has to use that odd name: the DataMatrix variant that borrows its prefix, validation and check-character tables, the renderer that checks whether a check character is needed, and the generator that creates the encoder. The class should have a plain name that matches its siblings, such as Code128Barcode. Encoding, validation and rendering must stay exactly as they are, so the rename causes no confusion and no behavioural drift.

Isbt128DataMatrixBarcode does not keep its own ISBT tables. In SetText it reads the static Prefixes array of Isbt128Barcode2 to find the prefix for the current dataStructure. It uses BarcodeEncoder.IndexOf3 on the same array to locate an embedded prefix, and it checks content against ValidationPatterns. In RenderModules it checks RequiresCheckDigit and calls ComputeCheckCharacter. Before calling base.SetText it puts the prefix back in front of barcodeValue. The label path also reads RequiresCheckDigit to decide whether to print the value with the check character.

Nothing here is broken. What needs fixing is the class name. Isbt128Barcode2 is the only ISBT 128 Code 128 wrapper, and its doc comment describes that one role. The "2" makes readers hunt for a first version that isn't there. The cleanest fix is to rename the class and its constructor to Isbt128Barcode and update every reference. I could add a type alias or a thin subclass to keep the old name working. But the class is internal and sealed, so no outside code depends on the name. An alias would just keep the confusion alive.

The references I know about are in this DataMatrix class, in BarcodeRenderer where hasCheckCharacter is computed, and in BarcodeGenerator where the encoder is built and cast. I still need a project-wide search for anything else. That includes string-based lookups and reflection, which the compiler will not catch. I also need to check that no other type is already called Isbt128Barcode in the same namespace, or the rename will clash. The static members keep their names and contents, so indexing by (int)dataStructure stays the same. That covers the structure 0 case, where the last two characters are left out of the check character, and the separate branch for structure 22.

The main risk is a missed reference. The compiler will catch most of these, and the rest should turn up in the search. Behaviour should not change at all. Prefix stripping, rejection when IndexOf3 returns less than 1, pattern checks, and check-character computation all work the same way, just through the new name.

For tests, I would encode a few structures with both the linear and DataMatrix paths and compare the output before and after the rename. I would include at least one structure where RequiresCheckDigit is true, structure 0 for its trimmed check text, and structure 22. I would also assert that input with an invalid embedded prefix still throws BarcodeException with CODE_NOT_VALID, and that the human-readable text still shows the check character where it is required.